When loading requisitions fails partway, the requisition grid can be left frozen in its batch-update state. It can also lose its row-change handling, so picking a row no longer loads that requisition's details until the form is reopened. The fund dropdown is also locked to the 2025 fiscal year instead of following the form's fiscal year. Both should behave correctly.

In FillRequisitions, the code calls GridRequest.BeginUpdate, then detaches GridRequest_RowColChange while the data source is replaced and styled. After setting Row to -1 it calls EndUpdate and reattaches the handler. If anything in that section throws, the catch block only logs and shows a message box. The grid stays inside BeginUpdate and the handler stays detached, so the grid stops repainting and selecting rows does nothing. I will track with a local flag whether BeginUpdate has run and EndUpdate has not. The catch then calls EndUpdate only when it is still pending, because an exception thrown before BeginUpdate, such as while building strSql, must not produce an unmatched EndUpdate. For the handler I remove it and then add it again. This leaves exactly one subscription whether or not the failure happened before the detach or after the reattach, so details are never loaded twice per row change. Doing this in a finally block would also run on success and duplicate the normal reattach, so I keep it in the catch.

Separately, the cboFund setup passes a hardcoded 2025 to GetFundList. I will pass FiscalYear, though I still need to check that it is set before that code runs. A test should force an exception after BeginUpdate and verify that the grid leaves update mode and that one row change loads details once.